The generated COM wrappers (WebSocketException, WebSocketReceiveResult, LingerOption, MulticastOption, the permission attributes and others) use short names like ClassInterface, ComVisible, Type and IntPtr. Those names can resolve to the wrong type as the VallaRel namespaces gain look-alike wrappers. The wrappers need to keep binding to the intended types and keep the same COM shape.

Each wrapper class is marked with ClassInterface (and, on the permission attributes, ComVisible and ComDefaultInterface) by short name. GetType and AsPointer are declared as returning bare Type and IntPtr. The project wraps framework types under VallaRel with the same simple names. So these short names depend on namespace lookup order and the using directives in each file. That is probably brittle: one new wrapper named like an interop attribute, or a Type or IntPtr in an intermediate namespace, can silently rebind or make a name ambiguous. I want each reference to say what it means. The interop attributes get global::System.Runtime.InteropServices, and the return types get VallaRel.Type and VallaRel.IntPtr. I am not adding aliases or reordering usings, because those stay per-file and fragile.

The method bodies, DispIds and GUIDs stay exactly as they are, so the COM surface should not move. The same edit is needed across every generated wrapper, and the generator template probably needs it too. Whether the bodies' values still convert to VallaRel.Type and VallaRel.IntPtr needs a look during the build. A test should check by reflection that ClassInterface and ComVisible resolve to the System attributes. It should also check that GetType and AsPointer return the VallaRel types with DispIds unchanged.